When the byte buffer runs out of room, bytes that have already been read are never given back. It keeps growing, or tries to compact and moves nothing. Space taken by consumed data should be reclaimed before growing, so long-lived connections don't grow memory without need.

Right now CheckCap treats everything from startIdx to writeIdx as live data. startIdx only changes in ResetIdx, so it stays at 0. That means bytes before readIdx, which are already consumed, still count as live. The grow-or-compact decision therefore sees more data than is really pending. The compact branch copies bits[i + startIdx] to bits[i] with an offset of 0, which frees nothing. The fix is to set startIdx = readIdx at the start of the overflow branch, before the size check. Then the unread region is what counts, and the existing copy loop really moves it to the front. I prefer this to adding a separate compaction path, because the loop and the growth rule are already written in terms of startIdx.

I still need to check that ResetIdx rebases readIdx and writeIdx correctly once startIdx is nonzero. I also need to check whether the growth branch copies from startIdx. If readIdx equals writeIdx, the loop runs zero times, which is fine. A test should do three things: write data, read part of it, then write enough to overflow. It should assert that the unread bytes come back intact and in order, and that size stays the same when unread plus need fits.